When closing other running copies of the app, a copy that has no main window yet, or one whose close request fails, can leave the close routine looping without end instead of giving up. Each such case should use up an attempt, so the routine finishes.

CloseOtherPriraTorInstances gives each other copy two attempts: CloseMainWindow first, then a posted WM_CLOSE. Today only a 2 s wait that times out takes one of them. When the close request itself fails, nothing is charged. When the instance has no main window, nothing is charged either. So the loop probably spins on that copy with the counter unchanged. I charge an attempt in both branches. Giving up at once on a copy with no window would be wrong, because it may still be starting. Skipping it would leave it running. So the no-window branch waits up to 2 s with WaitForExit, sets closing_instance_success from the result and calls Refresh. That way the next pass sees a window that has just appeared. A null Process counts as not closed.

The doc comment has to list these new ways of using an attempt. Tests should pin down three things. A windowless copy that never exits makes the method return false after its two attempts. A copy that shows a window during the wait is then asked to close. A copy whose close requests keep failing makes the method return false rather than hang. Copies after it are still not tried.